Two bugs in project handling need fixing. When a new project is saved under a name whose folder already exists, the duplicate-name check never detects the clash, so the existing project folder is reused or overwritten. And opening a project file that fails to load still switches the current project path and name to that file's folder, leaving the app pointing at a broken project. Name clashes should get a distinct name, and a failed open should leave the current project untouched.

In the create path, the loop that appends "（重）" to the name tests Directory.Exists on to\name + "_天工". The folder actually created is to\name. The check and the creation disagree, so a real clash goes unnoticed and the new project lands in the existing folder. I'll make the check test the same to\name path that gets created. Renaming the created folder to add the suffix would change the on-disk layout of projects instead, so I keep the layout.

In OpenFile_new, Engineering.path and EngName are set from fi.Directory before the XmlDocument is loaded inside the try. When loading fails, the catch returns early, but the static path and the name have already changed. I'll move both assignments to after the load succeeds and before dgv1 is cleared. They still have to come before GetAllFloors, GetFloorIndex, FindFloor_B/T and Get_dy_lj_sz, since those build file names from the path.

Tests should cover two cases. First, creating a project twice with the same name yields a second folder with the suffix. Second, opening a corrupt file leaves Engineering.path and EngName as they were.